The nested result records in MainForm that hold a check's name and outcome, with or without an attached note, have meaningless names (bh and iu). Anyone reading the report or test-harness code cannot tell what they are. Give them descriptive names, with behaviour unchanged.

MainForm declares two private sealed generic records, bh with a name and a passed flag, and iu with a name, a passed flag and a note. Their doc comments already explain them: one check as the reports list it, and a check carrying a note beside its outcome. The names tell a reader nothing. I'll rename them CheckResult and NotedCheckResult and keep the generic parameters, positional members and accessibility exactly as they are, so construction and any property access behave the same. Pair stays as it is, since its name is already readable and it serves the tab-controls check.

The construction sites must change too. The Windows menu Check and Note helpers, the item-menus Check, and an earlier add that records a test as passed all call the constructors. Other places may read these records back, by type test or by member access, when they build the report. Those probably still need a look, so I'll do a project-wide search for bh and iu before I finish. A build that compiles cleanly, plus one run of the report showing the same entries, should confirm that the rename changes nothing.